In the backflush process step, the local variable that holds the time since the process started is named as if it were the time remaining. Readers are misled, and a comment is needed to correct it. Rename it so the name matches what the value means, with no change in behaviour.

UpdateProcessElapsedTime computes DateTime.Now minus Parameters.ProcessStartTime and publishes the result through ProcessElapsedTimeChangedEvent as a ProcessElapsedTimeEventArgs tagged "BackflushProcess". The variable holding that value is called timeLeft. The value is really the elapsed time; the view model subtracts it from the estimate. The existing comment exists mainly to warn that the name is wrong, which is a sign the name should change rather than be explained.

I'll rename the local to elapsed, which matches the method name and the event args type. I'll also trim the comment so it just states what the value is and how the view model uses it. The variable is local, so nothing else needs to change. The published value, event and "BackflushProcess" tag stay exactly the same, so any existing test of the published elapsed span should still pass unchanged. Nothing new needs pinning down.